In the map component's collection-changed handlers, the Remove and Reset branches carry comments that say they remove "sections". The code in those branches actually clears points or polylines. The comments should describe what each handler really clears, so readers aren't misled.

The map component has two collection-changed handlers. One feeds the mutable points layer: its Add case calls MapaComponent.AddToLayerPontosMutable, and its Remove and Reset cases call ClearSpecificLayerPontosMutablePontos(index). The other feeds the mutable polyline layer, and its Remove and Reset cases call ClearSpecificLayerPolylineMutablePolyline(index). All four of those branches are commented "remove the sections" or "remove all sections". That wording probably came from copying another handler. It says nothing about the points or lines actually being cleared.

I'll reword the comments only: "points" in the pontos handler and "lines" in the polyline handler, keeping the single-item versus all-items distinction between Remove and Reset. Behaviour does not change, since both cases still clear the whole layer for that index. Rewriting the comments to say "clears the layer" would be more precise, but it also widens the scope beyond correcting the wording. No test is affected, and nothing else has to change.